Generated chapter pages include chapters still waiting for review in their PageDB chapter list, so readers can reach unpublished chapters through the book's page navigation. The list should contain only approved chapters, under both the SQL Server and Access backends.

Today both the SqlConnection and OleDbConnection branches build PageDB from "select N5_ID from P_QZ_N5_<N5_TB> where N1_ID=… order by N5_2". That query returns every chapter of the book, whatever its review state. N5_3 looks like the approval flag, since the review action passes N5_3=1. So a chapter that is added but not yet approved still ends up in the navigation string written into every generated page. The cleanest fix is to add N5_3='1' to the WHERE clause in both branches and keep the two queries in step. I prefer that to skipping rows in the reader loop, because the database does the filtering and the ordering by N5_2 stays the same. The quoted '1' should match how N5_3 is compared elsewhere, but I still need to check its column type in both databases. If a book has no approved chapters, PageDB simply comes out empty.

For the test, I approve one chapter, then add a second chapter that is still pending and regenerate the page. The generated 0_<m5>.htm must contain exactly PageDB="<m5>"; so that the pending chapter's ID never appears in it. I should also check that the page is still served with its index link.